The test suite keeps two near-identical tolerance comparers, FloatComparer and DoubleComparer, for approximate array assertions. Their tolerances are typed differently (float versus double), so they drift apart. We want one comparer that handles both float and double arrays, with the tolerance given as a double.

Right now each test picks a comparer by element type: float-array checks such as the Hamming window in CreateWindow_TakesOneParameterForParameterisedTypesOnly use FloatComparer with a float tolerance like 1e-6f. Regression parameter checks use DoubleComparer. Keeping two classes means duplicated logic and the 'f' suffix on every float tolerance. I'll write a single internal ToleranceComparer that implements both IEqualityComparer<float> and IEqualityComparer<double>, taking the tolerance as a double. Assert.Equal's overload resolution should pick the right interface from the array element type. The float Equals widens both values to double and reuses the double check of Math.Abs(x - y) <= tolerance, so the bound is inclusive.

GetHashCode returns 0 for both types. A constant hash is the only choice consistent with tolerance equality, which isn't transitive. Every FloatComparer and DoubleComparer call site across the test files has to switch over. The old comparer files probably go away, but whether anything else references them still needs a look. The existing assertions serve as the test.